The rate-limited transition holds raise and reduction rates, a reduction delay, and remembers its last value and last raise. But callers have no way to step a value toward a target with it. Motion output needs capped rises, and falls that start only after a hold.

The class already has ChangesPerSecondRaise, ChangesPerSecondReduction, ReductionDelaySeconds and the lastValue/lastRaise state, and Recreate copies the settings while dropping that state. I'll add a stepping method that takes the frame's ITimeData and a target. The first call, with lastValue null, returns the target as is and records the raise time. After that, a target at or above the current value moves up by at most the raise rate times ClampedDtSeconds. A lower target moves down by the reduction rate, but only once ReductionDelaySeconds have passed since lastRaise. Min and Max clamp the step so it never passes the target.

I use ClampedDtSeconds rather than raw time differences so that a long pause cannot cause one big jump. A target equal to the current value counts as a raise and restarts the delay, which I accept. The elapsed time divides TimeMs by 1000, so I still need to check that TimeMs is not an integer type. Tests should cover the first-call pass-through, the rise limit per step, the hold during the delay followed by a limited fall, no overshoot either way, and that a Recreate copy starts fresh.